When an axes view is closed, it keeps its subscriptions to the data manager's AxesChanged and ActiveAxisChanged events. The data manager outlives the view, so closed views leak and keep reacting to axis changes. A closed view should stop listening.

The axes view subscribes to APEnvironment.DataManager.AxesChanged and ActiveAxisChanged in OnLoad and never unsubscribes. The data manager lives longer than any view, so each view that is opened and closed stays reachable through those delegates. It will still run OnAxesChanged and OnActiveAxisChanged against a disposed control. I'll release both handlers in the view's Dispose(bool), inside the disposing branch, before base.Dispose. I could unhook in a FormClosed or HandleDestroyed handler instead, but Dispose always runs when the view closes, and keeping it next to the components cleanup keeps it in one place. Removing a handler that was never added is harmless, so a view disposed before OnLoad ran is also fine.

In the existing axes test, after the status-bar check, I'll close the views. Then I'll use reflection to read the non-public backing fields AxesChanged and ActiveAxisChanged on the DataManager instance and assert both are null. That pins down that nothing else is left subscribed once the view is gone. It relies on no other listener staying attached to those events in the test, which probably still needs a look.